The part entity in BelnoLin.VE ignores several columns that newer VISUAL schemas carry on the part table. These are ALLOW_WO, ALLOW_PO, ALLOW_CO, BID_RATE_CATEGORY_ID, PROCESS_TYPE, BUFFER_PROFILE_ID, MRO_CLASS, MODIFY_DATE, CREATE_DATE, ADU_HORIZON, ASR_LEADTIME and ONHAND_ALERT_RED_PCT. Code built on the library can't read them, can't set them, and can't filter parts by them, so users must fall back to raw SQL. Each of these columns should be exposed like the existing ones: loaded when present, usable in searches, and written back on save. Databases whose schema lacks the columns must keep working.

Today the part entity covers a fixed set of columns. For each one it has a backing field such as _USER_10 or _LAST_IMPLODE_DATE and, for many, a public property whose setter calls NotifyChanged with the column name. The loaders, the search builder and the field-list builders are in sibling files. They append a column only when _TableObjectSchema.Fields.ContainsKey reports that the database has it. The new columns simply aren't in that list, so they are never selected and there is nowhere to put them.

I'll follow the existing pattern rather than add a generic dictionary of extra columns. Every other column is a typed member, and the loaders assign to internal fields like instance_._ALLOW_WO directly. The query-by-example code also reads dataObj.ALLOW_WO and builds a LIKE clause when it isn't null. A side bag would break that symmetry. The schema check already handles older databases: when a column is missing from _TableObjectSchema, nothing is appended or read, and the field stays null. That is the edge case that matters most, so every new access has to sit behind that same ContainsKey guard.

In this file I'll place the seven string columns right after USER_10 and before NMFC_CODE_ID. They get public properties and internal fields. MODIFY_DATE and CREATE_DATE become DateTime? fields after _LAST_IMPLODE_DATE, and ADU_HORIZON, ASR_LEADTIME and ONHAND_ALERT_RED_PCT become decimal? fields after _DEF_PACKAGE_CAP. I'll keep the same relative order in every builder, so the select lists line up with the class layout. In this file those nullable date and decimal members only get backing fields, with no public property. Before relying on them anywhere I need to check whether public properties for them exist elsewhere or have to be added. The two dates are audit columns the database probably fills itself, so I should confirm whether the insert and update builders, which change too, should write them at all.

Beyond the entity, the other files need matching edits: the select column lists, the reader mapping, the search-clause generator and the field-list builder. The reader treats DBNull as null and converts through ConvertType. The search generator adds a WHERE/AND condition only for non-null values. I need to do the same for each new column, with the right target type.

Tests should load a part from a schema that has the new columns and confirm each value comes through, including DBNull mapping to null. They should also load from a schema without them and confirm nothing fails and the fields stay null. A query-by-example on ALLOW_WO should produce a single LIKE condition with a bound parameter. Setting a new property should raise a change notification with the column's name.